The quest manager no longer lines up with the quest and generator classes it calls. Mini quest regeneration and the tutorial mini quest generation use argument forms that the reworked signatures may no longer accept. Callers that report a single UFO or Secret Lab product added to storage also have to pass a count of one every time. The quest manager should build against the current APIs, and reporting one product should not need an explicit count.

In the tick handling, QuestManager loops over the mini quests cast to CancelableQuest and calls TryRegen(ticks, cleanup: false). TutorialGenerateMiniQuest calls Generate(ticksFromLastOpen: 1) on MiniQuestGenerator.TutorialReachAnyHappiness. Both pass arguments by parameter name. If a parameter has been renamed or dropped in those classes, these call sites stop compiling, which is probably the case given the related API rework. So I will call TryRegen(ticks) and Generate(1) positionally. I still need to check what TryRegen does now that no cleanup flag is passed. If it keeps an optional cleanup parameter whose default is true, the regen loop would start cleaning up, and that is a change in behaviour. The regen loop must still run for zero or negative ticks, as its comment says.

UFOProductAddedToStorage and SecretLabProductAddedToStorage each forward count as progress on a TaskProgressEventArgs. Giving count a default of 1 keeps every existing caller valid and lets single-item callers drop the argument. A test should check that a call without a count adds a progress of 1 to UFOProduct and SecretLabProduct tasks, and that regeneration still runs for non-positive ticks.